After a photo is downloaded with the PointMF operation, the app rewrites the whole net album list file just to record where that photo was saved locally. We don't want this. A download should leave the album list alone and only report success or failure to its callbacks. The list should describe albums and photos, not local cache locations that can change or go stale.

Right now, once a download finishes and opType is OperationType.PointMF, the completion path calls NetAlbumDataOperations.SetNetAlbumPhotoNodeAttribute. That helper takes s_FileLock, reloads the list with LoadNetAlbumList, finds the photo node with FindPhotoNode, writes sSavePath into the MFCACHE attribute and saves the whole document to GetNetAlbumListPath(). If setting the attribute or saving the document throws, it only writes a trace log. So every PointMF download whose photo node is found rewrites the shared list file under the lock, and the stored path can probably outlive the file it points to. I'll delete the helper and the call rather than guard it further, because it has no other purpose and the download can still reach the finished callback without it.

The error branch and the finished callback keep their current behaviour. I still need to search for anything that reads sNet_PhotoElement_MFCACHEAttribute. If that reader goes, the constant may become unused. Lists saved earlier may still carry the attribute, so any remaining reader must not trust it. A test should check that a PointMF download leaves the album list file unchanged and still calls finished.